After login, the client has no way to ask the login service again which data server it should use now. It only has the server list that came with the token. Clients need a fresh, load-balanced choice under the issued token, for example when reconnecting, and the login tests should cover that.

Today the login service handles login and the two-factor step. Each call returns a LoginStatusInfo, the service's SecurityToken carries AvailableServers, and nothing lets a client ask for the current server list later. I'm adding GetLoadBalancedServer to LoginService. It does a GET on api/login/servers with the JWT token. It returns null when there is no token, when the response is not successful, or when the call throws, and in that last case the exception goes to the logging callback. Returning null keeps a reconnect attempt from crashing, which is better than letting the error bubble up.

The existing login test in ModelServicesTests already runs a fake server with a swappable _answer and queued Requests. So the test can simply go on after the two-factor success. It should switch the answer to a one-server list on port 9001. Then it should assert that the returned list has exactly that server, and that the request path was /api/login/servers. That pins down both the route and the parsing. Only after that is the token disposed.